In the blotter feed, tapping an FxStreet news item or a broker news item (including broker news with an image) does not show the story properly. Today it opens the same view that is used for the "affected symbols" broker messages, which is built for a different purpose. Users should be able to tap a news story or a broker message and read its whole text in the app's browser. The affected-symbols items should keep their current behaviour.

The factory method that maps blotter items to view models builds FxStreetNewsItemViewModel and BrokerNewsItemViewModel with a command from ShowHtml. ShowHtml navigates to ShowAffectedSymbolsHtmlViewModel with the item's HtmlDescription. That is the correct target for IBrokerMessageAffectedSymbolNewsItem, but plain news and broker messages are sent to the same screen. The cause is that one helper serves two purposes. Nothing else in this mapping offers a general "read the whole text" target; the create-order case has its own CreateOrderHtmlViewModel.

I will not change what ShowHtml does, because the affected-symbols case probably still calls it and needs that screen. Instead I am adding a second helper, ShowText, that navigates to HtmlViewerViewModel from the browser namespace, passing the same HtmlDescription. This needs a new using for Mobile.ViewModels.Browser.HtmlViewer. I also give ShowText a short summary comment so that the difference between the two helpers is clear. Only the IBlotterNewsItem case and the IBrokerMessageNewsItem case (BrokerMessageNews and BrokerMessageNewsWithImage) move to ShowText. The create-order, affected-symbol, ctid-login and unknown cases stay as they are.

Some things still need a look. I have to check that HtmlViewerViewModel takes a single HTML string and that it copes with a null or empty HtmlDescription, because some news items may have no body. I should also search for other callers of ShowHtml so that it does not become misleading. In the same work, the filter view models change so that user toggles come through ToggleIsCheckedCommand, and the position-closed title uses the worded close type; those are separate from this routing. A test should pin down three things: executing the command of a news item, and of each of the two broker news types, navigates to HtmlViewerViewModel with the item's HtmlDescription; an affected-symbols item still navigates to ShowAffectedSymbolsHtmlViewModel; and the command is built eagerly but navigates only when it is executed.